The door's screens set their colours through a block of private CRT colour-number constants (BLACK, WHITE, YELLOW, LIGHTGRAY, DARKGRAY, LIGHTCYAN and others) declared in one part of the partial `Program` class. Every screen-drawing file, including the exit/promo credits screen, depends on that private copy. Colours should instead come from one definition that goes with the door library, so screens don't each carry duplicate magic numbers that can drift. The colours on screen must look exactly as they do now.

At present the partial `Program` class declares private int constants such as BLACK = 0, LIGHTGRAY = 7, DARKGRAY = 8, YELLOW = 14 and WHITE = 15. The promo/credits screen uses them, and so do the precipitation chart, the seven-day forecast and the intro menus, in calls to `Door.TextColor`, `Door.TextBackground` and `Door.DrawBox`. The values are the standard CRT palette indices, 0–7 dark and 8–15 bright, and they are only there because the door API takes bare ints.

I'll move every call site to colour members on `Door` itself (`Door.Black`, `Door.White`, `Door.Yellow`, `Door.LightGray`, `Door.DarkGray`, `Door.LightCyan`, `Door.LightGreen`) and delete the private block. I could keep the local constants and just alias them, but then the program still owns a second palette. The whole point is one authoritative set next to the API that consumes it. The members need to keep the same numeric values, or the rendering changes without anyone noticing. I should check that the `Door` definitions match 0, 7, 8, 10, 11, 14 and 15.

This screen only swaps names. The raw `\u001B[33;1m` escapes that colour the BBS name and "UNREGISTERED" inline stay as they are, and so do the `_isRegistered` branches and the `Door.More()` pause. Some call sites elsewhere still pass literal numbers, such as the `DrawBox(…, 14, 0, 1)` in the chart. Those are outside this change, though they're worth a later pass. Deleting the constants means any file I miss fails to compile, which makes the sweep complete. A useful check is that each `Door` colour member equals its CRT index, plus a look at each screen to confirm it renders unchanged.